Several UI tests capture which Java player calls a tap or lifecycle event reaches. Each one sets up and tears down the JNI trace by hand in its own try/finally. One small helper already does the same job privately inside the binding tests. The tests should share that capture instead of repeating the plumbing, so they read as intent and can't forget to reset the trace.

Right now PlayingAVideoDrivesTheCloudPlayer makes a StringWriter and assigns it to JNIEnv.Trace. It taps "image: Play2" inside a try, nulls the trace in finally, and then asserts on trace.ToString(). The same block appears twice in another test class, once around TapIn and once around CallActivityOnPause. BindingTests already has a private static Reached(Action) that does exactly this. The duplication exists only because that helper isn't reachable from the other tests.

I'll move Reached into AppHost as a public static and keep its doc comment. These test classes already import AppHost with using static, so the call sites can just write Reached(() => Tap(...)). BindingTests needs that same using static added, and its private copy has to go so the name isn't defined twice. Writing Android.Runtime.JNIEnv fully qualified in AppHost means this file and the other UI test file no longer need their using Android.Runtime. The helper must still reset Trace in finally so a failing action can't leak tracing into later tests. The assertions on the VodPlayer.setDataSource, start and stop signatures stay the same, now checked against the returned string.